The vegetation and temperature-provider visualization modes still refer to the old scattering-model and temperature-provider names. Those enums are being renamed across the semantic layer, so the overlay stops compiling or colours surfaces wrongly. It needs to use the new names again, so that vegetation, glass and each thermal provider keep their distinct colours in the viewport.

Today, vegetation mode colours a surface lime green when its resolved scattering model is Volume and sky blue when it is Isotropic. Temperature-provider mode maps AirTemplate, EnergyPlus, User and Constant to blue, orange, purple and red, and everything else to gray. The enums behind these are being renamed elsewhere: the resolver now compares against VegetationPorous and LambertianOpaque. The new thermal state compiler names Ambient, UserField, EnergyBalance and CategoryOffset providers. Those old members probably no longer exist, so this switch has to follow.

I keep the colour scheme exactly as it is and only rename. Porous vegetation stays lime green and dielectric glass takes the sky blue that Isotropic had. Ambient inherits blue, EnergyBalance orange, UserField purple and CategoryOffset red. The gray fallback stays for any other model or provider. A test should resolve objects with each scattering model and each provider type and pin down the exact colour returned.